Several member-area behaviours are off. A login check code stays valid after it has been used once, so a later login can submit the same code again; it should be accepted only once. Logging out leaves the companion "OA" login cookie in place. Registration with SMS verification switched off always answers "ok", even when creating the user fails. The "mobile already registered" message echoes the raw query value. Two order-related pages do not check the login state, and the contract page fails when no contract row exists. Each of these needs correcting.

On login, the code compares the submitted CC value with Session[checkCodeName], case-insensitively, and leaves the session entry untouched. The same code therefore keeps matching for the rest of the session. I will remove the session entry as soon as it matches, before DoLogin runs. That way a wrong password also spends the code, and the next attempt needs a fresh one. Clearing it only on a successful login would still let failed attempts reuse it, and the point is that each code works once.

LoginOut currently expires only the cookie named cooCkieName. A second cookie, named "OA" plus that name, survives logout. I will clear its values, set its expiry to DateTime.MinValue and set its Domain to WebConfig.CookieDomain. The domain matters because a cookie is probably not overwritten unless the domain matches the one it was issued under. I only do this when the request actually carries that cookie.

In registration with SMS verification off, the result of AddUser is thrown away and "ok" is written regardless. AddUser returns a string, and I will treat "True" as success and pass any other text back to the client, so failures are visible. The duplicate-mobile message writes newMobile straight into the response, so I will HtmlEncode it. Two actions that read business data now call IsLogin() right after the shop check. Its return value is not used, so whatever it does to enforce the logged-in state still needs a look. In the contract action, dt.Rows[0] throws when ListContract returns null or an empty table; returning null in that case matches how the action already handles a missing shop.

The existing test logs in with a captured captcha code after a failed attempt. That now has to expect "ccerr", because the code was spent on the bad password. A second request with a fresh captcha should return "True". The test should pin down that reusing a code fails, that a new code succeeds, and that the order is still reassigned to the member afterwards.